Our round tests each spell out the app start and guest login by hand, and the helpers that stake a risk, play until a bot's shadow bet challenge shows, and end a round with chosen points are private to the shadow bet tests. So other tests cannot drive a real round, and the silver test fakes its reward by calling the reward method directly. I want those steps shared, so that tests in other files can earn rewards by playing a real round. I also want the long two-round test cut to one clear round. That makes the tests shorter and closer to real play.

Right now the setup that enters a game starts the host and then runs a fixed script: wait 12, tap GuestLogin, wait 5, tap PlayNow, wait 1. The same start-and-login sequence is copied into the lobby tests, the login tests and the Facebook tests, each with its own waits. The Play helper is gaining a login step (it optionally takes the button to tap), so my setup should call that and then only tap PlayNow. That leaves one place to adjust when the boot timing changes.

The bigger need is in the silver test. It reaches PlayNowGame and then calls SilverReward with ON_SHADOWBETWIN on the SilverScript object, so it checks the delivery animation but never the path that actually pays out. To earn the reward honestly it has to stake, wait for a bot's challenge, accept it, and finish above the challenger. The helpers that do this (Stake, UntilChallenged, EndWithPoints) exist already but are private to the shadow bet test class. I'll move them here as internal static, next to WaitFor and PlayToTheEnd, which they already use. The lobby file can then pull them in with a static import. The shadow bet class still uses Stake through ToMyTurnInPlay, so it should probably import this class the same way. That needs a look.

Moving EndWithPoints loses the private Me() and Bot(seat) shortcuts of its old class. I'll look the seats up directly by their player-bg names: Player1Script on seat 1, BotScript on seats 2 to 4. Copying those one-liners in as well would only duplicate them. The callback sets the points only while currentGameState is 4. The scoring runs through the set and the slide, and the points must survive up to the point where FinalSummary appears. The final wait of 2 after the loop gives the summary time to settle before anyone reads it. The points array has to hold four entries in seat order. Callers pass exactly four.

The two-round test currently loops twice. It stakes and checks the risk text, checks the bots' stakes and the hand sizes, and drags a kept tile. Then it plays to the end, checks the vault settles into globalVault, and replays the lobby with ten plus clicks to start the next round. The second round repeats the same assertions. The replay script at the end of each pass through the loop also duplicates what InGame does. I'll reduce it to one round with the same checks, so a failure points at one place. I'll also rename the test to say it is one round.

The silver test also changes how it leaves. Instead of HomeButton and LeaveGameAccept, it taps FinishRoundScript, which is the natural exit after a finished round, and then logs in again. The level and silver text should still read Level 2 and 5/150. The stored Gold should still be 1.

What the tests should pin down: the single-round test keeps its vault arithmetic, global plus in-game equals the stored globalVault, and no engine errors. The silver test should show the 15 Silver delivery and the level-up after a real accepted challenge ended with points 60, 90, 0, 30. The shadow bet tests should behave as before with the shared helpers. Any test that still starts the host by hand should probably switch to the shared login step.